The program has no way to set the database server from inside the application. Users should be able to enter the driver, server, port, database, user and password and have them stored. A password or other value containing a semicolon or a brace must still produce a working ODBC connection string.

Right now the connection string is assembled by plain concatenation wherever it is needed. The db_tests constructor, for example, glues "Driver={...};Server=...;Port=..." together from environment values. That is harmless for fixed test values. Once users type their own server data into a connection dialog, though, a password like "a;b}c" would break the string. The semicolon ends the value early, and a lone brace confuses the parser. So I want a single static helper on ts_matdb, next to open(), that builds the string from the five parts and the current s_dbt_driver. It wraps any value containing ;, { or } in braces and doubles the closing brace inside, which is how ODBC escapes a braced value. Values without those characters stay bare, so ordinary strings come out exactly as before.

The new connection form calls the helper after setting s_dbt_driver, and db_tests switches from concatenation to it. A test should pin down the exact output for a password with both a semicolon and a closing brace, and also check that plain values remain unbraced.